The stylus settings page cannot be built or shown as it stands. Its class holds the backing data for its controls, but nothing constructs the page, registers it with the element controller, creates that data or exposes it to the page's bindings. The pen test area is not wired up either, so drawing on it does nothing. I want the page to open and bind its sliders, switches, graphs and pen image. A pen stroke in the test area should draw with a width that follows pressure, and it should clear shortly after the pen lifts. Opening the page a second time must not lose or duplicate data.

The partial class for StylusSettingsPage currently holds only static backing fields, such as mTestOverlayVisibility and mAssetId, plus a few `using` aliases at the top: Assets for CAssetManager, CrtPenData, and Resources for JResources. Nothing here calls InitializeComponent or registers the page through CWinUIElementController.AddPage. Nothing fills the fields or exposes them as properties for the markup to bind to. The test area's pointer and draw handlers are also missing here. I have to confirm those handlers are absent everywhere in the project before adding them, or the build will fail on duplicates.

I'll add an internal constructor that follows the same pattern as the other pages, for example InstantStrokelinePage. It initializes the component and registers under "StylusSettingsPage". It also hooks NotifyThemeChanged into CWinUIResourceManager's theme callback, builds the data, and starts the timers through InitTimers. NotifyThemeChanged and InitTimers are referenced but not defined in this part, so I need to check that they exist with matching signatures. The same goes for TestAreaLineManager, testAreaNewStroke, TestAreaLineThickness, BezierUpdateGraphMax and sliderValChanged. Each data field gets an internal property. The three visibility values get read-only properties, since they are created once at their declaration.

The data stays static so that a page built again finds what the model already sent. That rules out creating fresh instances in the constructor. InitializeDataElements therefore uses ??= on every field. The pen button mode radio data is the one case where a plain ??= is not enough, because its two entries, hover-click and click-and-tap, are added after construction. A rebuilt page would add them again. I guard that block with a null check instead. Labels and image paths come from CWinUIResourceManager's translation and asset lookups. The old aliases are no longer needed for these lookups, so I remove them. Nothing the model sends shows or hides the Windows Ink switch, so its data starts with ElementVisibility set to Visible; otherwise it would never appear.

In the test area, a press stops TestAreaClearTimer so that a quick follow-up stroke doesn't wipe the previous one. It captures the pointer, marks a new stroke, and enables PressureTimer. A move does nothing unless PressureTimer is enabled, so hovering or moving outside a press draws nothing. The new line is created on the first move rather than on press, which keeps a tap without movement from leaving an empty line. Each point records the current TestAreaLineThickness, so one stroke can vary in width. A release disables the timer, releases capture and starts the clear timer. The draw handler connects consecutive points of each line using the later point's thickness. It draws in white in dark mode and black otherwise.

I also add the small pieces other parts of the page will need. PressureBarMax reads from PressureBarData.Max so the stroke's full width matches the bar's scale. Gray and a blue, "#FF0078D4", are the hotspot outline brushes. mCachedItemsList keeps show and hide events by target id for events that later arrive by id only, as the grid panel page does. The private AssetId wrapper covers mAssetId. Slider_ValueChanged only sets sliderValChanged, leaving the send to the model for when the user lets go.

A test should construct the page twice and check that the pen button mode list still holds exactly two entries and that data set before the second build survives. It should check that the Windows Ink switch data starts visible. It should check that a pointer move with no press adds no line, and that press then move adds exactly one line whose points carry the current thickness. Finally, it should check that a press stops a pending clear timer.